Call-log loading hides corrupt or unparseable databases. If parsing throws, the error is swallowed and the list is still marked Completed, so callers get a partial or empty list that is never read again. A parse failure should fail the load and leave the list not completed, so the next load tries again. The same holds for the sibling loaders.

Right now `Load` sets `syncState` to Working before it starts the async task. Then `LoadWorker` may return true early, clears the list, and calls `ParseDB` inside a try. Its catch is empty, and its finally always sets `syncState` to Completed. So an exception during parsing still leaves `rlt` as it was (probably true by then) and marks the list Completed. I make the catch set `rlt` to false and let the finally set Completed only when `rlt` holds. I also move the Working assignment into `LoadWorker`, after the early return. Otherwise a call that takes that early path would probably overwrite a finished state with Working and never restore it.

On failure the list is left empty or partly filled, and the state stays Working. That is acceptable because the next load starts again from a cleared list, but the early-return check still needs a look to confirm it really lets a retry through in that state. The comments change with the code. The two sibling loaders shown here need the same fix. A test should feed a corrupt database and check three things: the load reports failure, the state is not Completed, and a later load parses again. A good database should still end Completed.